Pooled projectiles can only be requested and returned as plain throwables. Callers then have nothing typed to configure with an owner, target and delay, or to launch and listen for arrival. The pool should hand out and take back projectiles that can do all of this themselves.

Right now ThrowablePool's GetByType and GetByShootingAbilityName return IThrowable, and Release accepts IThrowable and casts it to ThrowableObject. That cast throws InvalidCastException for anything that isn't a ThrowableObject. ThrowableObject is gaining Configure, Throw, Owner, Target, Position and an OnTargetReached event under a richer IRegularThrowable interface, which also takes over the IPoolable role. So the pool's public surface should speak that type. Otherwise every caller has to downcast what it gets before it can configure and throw the projectile.

I am narrowing the signatures rather than adding parallel methods, so the pool keeps one contract. Release still casts to ThrowableObject, so a foreign IRegularThrowable would still throw. I leave that as is. ThrowableSpawner.ReleaseThrowable keeps its IThrowable parameter, so it needs an explicit cast to IRegularThrowable. Other callers of these methods and of IThrowablePool probably need a look too, alongside the interface's move to AddThrowablesByType. Tests should check that GetByType and the name lookup return configurable instances, and that Release still logs and returns true.